ConvertRibbonAutoHideMode in RibbonUtil refers to a disabled auto-hide member, Disable, under a name the internal RibbonAutoHideMode enum probably does not define. The ribbon code should build again, and FullAutoHide should still turn auto-hide off while every other style turns it on.

Right now the method checks whether the customization style is AcCui.RibbonAutoHideMode.FullAutoHide. If it is, the method picks Solvania.Internal.Windows.RibbonAutoHideMode.Disable. Every other style goes to Enable. The internal enum probably calls its "auto-hide off" value None rather than Disable, so this line likely does not compile. The Enable branch also needs a matching member. The enum with CollapsePanels = 0x03 is probably RibbonAutoHideMode, and it is getting Enable = 0x04, so that branch should resolve once that change is in.

The fix is to point the FullAutoHide branch at None. I will also reword the comment so it says None means auto-hide is disabled. That keeps the mapping the same in meaning. I still need to check that None really is a member of RibbonAutoHideMode, and that nothing else in the file still uses Disable. A test should confirm that FullAutoHide converts to None and that each other style, such as TruncatePanelBar, converts to Enable.